Several machine-control routines misbehave. The error-reporting loop never finishes and reads past the end of the error stack. The pick-array setup resets and measures only one array instead of all of them. Charge and weld thresholds go to the controller in the PC's regional number format, so a comma decimal breaks the command. Failures from force setting, the tack-hold command, a later controller command and the weld-limit commands are lost or masked, and one input check tests the wrong condition. Failures should stop the sequence reliably, and commands should be well-formed on any locale.

The error-reporting loop runs while ErrStack.Count is not zero, but it indexes ErrStack[ErrStack.Count], which is one past the last element, and it never removes anything. So it either throws or, if the indexer were lenient, would never end. I'll read the last element, at Count - 1, and remove that entry before the switch on msg runs. Each message is then handled once, newest first, and the loop ends when the stack is empty.

In the pick-array setup the loop runs shot from 0 to PACnt - 1, but every access uses CurPickArray. Only one entry gets LastPaCols and LastPaRows reset, and maxcol and maxrow reflect just that entry. The map that follows is probably sized too small whenever another pick array is larger. Indexing by shot fixes both. The later step that raises each dimension to at least 1 still covers the case where every entry is zero.

The THIP/TLOP and WHIP/WLOP commands are built by concatenating doubles, so they pick up the current culture. On a machine with a comma decimal separator the controller would get something like "THIP=1,05", which it will probably misparse. I'll format those values with the invariant culture instead of rounding them or changing how they are computed, so the numbers sent stay the same and only the separator is fixed. THOLD is built from TackHold.ToString(). Whether that value can carry a fractional part still needs a look.

Failure propagation follows one convention here: returning true stops the sequence with an error. The routine that configures force currently calls SetForce() and ignores the result. I'll return true when SetForce reports failure. If the THOLD command fails, the code only assigns a placeholder string to duk and carries on, so I'll return true there too. In the weld-limit loop, error is set to true on a null reply but reset to false on the next success, so an earlier failure gets masked. I'll drop that reset so error stays sticky. Further down, apiCommand's result is checked backwards. Elsewhere a null reply means failure, yet this spot returns false on a non-null reply, which ends the routine early as if everything were fine, and on a real failure it falls through. I'll return true on null and let success continue. After GetInputStatus, the fault check should probably fire when Rot reads true, and I'll stop making it depend on AuerBoatLdr. That intent comes from the requirement and should be confirmed against the machine's input semantics.

Tests should pin down several things. The error loop should drain a stack holding several codes, each handled once, and terminate. The pick-array setup should reset every entry and take the maximum across all entries when a non-current entry is the largest. The THIP and WHIP strings should use a dot decimal under a comma-decimal culture. A mocked SetForce or THOLD failure should make the routine return true. One early weld-limit failure followed by a success should leave error true. For the later command, a null reply should return true and a non-null reply should proceed.